When RunStart returns false, Start reports failure, yet the component still ends up Started and raises Started. So it cannot be started again, and observers see a start that never happened. A failed start should leave the component in its earlier state, with Start returning false.

Today Start sets the state to Starting, calls RunStart, and then sets Started no matter what RunStart returned. The return value is the only sign of failure, so the state machine says Started after a start that did not succeed. Any guard that refuses to start an already-started component will then block a retry. The exception path already rolls back through the catch, so only the non-throwing false case is broken. The fix is to choose the target state from the result: Started on true, and otherwise the state captured before the attempt (`current`), the same value the rollback uses.

Stop keeps its current behaviour, so a false RunStop still moves to Stopped. Its comment says "As in Start", which will no longer be true, so I change it to say that Stop differs. I should check whether SetState raises an event when it moves from Starting back to the previous state, since listeners will now see that transition. Tests should pin down three things for a false RunStart: Start returns false, the state returns to its prior value, and a second Start call is accepted.